Datetime fields on these SDTs lose their time of day when they are read back from XML. The nullable string setters parse the text as a date only. Values such as Sqlinclusaodatahora and Sqlalteracaodatahora should keep the full date and time, as the getter wrote it, so that a serialization round trip preserves timestamps.

The getter for each nullable string property writes the DateTime with GxDatetimeString, so the text carries a time part. The setter parses it back with DateTimeUtil.CToD2, which is probably a date-only conversion. That drops hours, minutes and seconds. So SDTSql's inclusion and alteration timestamps come back truncated after deserialization. The same pattern shows up in many other generated SDTs, such as SDTAutorizacao, sdtSessao, SDTAmbiente and SDTRetornoCSRT. I'll swap to CToT2, the datetime counterpart, in every such setter, rather than post-processing the value or changing the getter's format.

These setters still skip SetDirty, and I'm leaving that as it is. The nearby comments name the parsing function, so they need updating too. Edge cases: a nil element still needs to map to DateTime.MinValue, and a date-only string should still parse. A test should serialize a value with a non-midnight time, deserialize it, and assert that the full value comes back equal.